The test helper that pulls a named control out of one of the program's windows has a generic name, and at the call sites it reads poorly. In tests that also deal with NFe data, XML fields and database columns, "field" suggests any of those things. It does not suggest "the control with this name inside this window". The window-event tests for NFe cancellation and number voiding should read clearly: each line should show that it reaches into the open window for a specific control. The tests should behave exactly as they do now.

In the JanelasSefaz module, the generic helper Campo(Of T) takes a window object and a control name. It looks up the non-public instance field named with a leading underscore plus that name, reads it through reflection and casts it to T. The window-event tests call it many times. They use it to find the emitter BindingSource, the key, protocol and environment text boxes, and Button1 on CancelamentoNFeChave. They also use it for the initial/final number combo boxes and the reason rich text box on FrmInultilizar. The behaviour is fine. The problem is only the name. In this domain "campo" probably also means an XML element or a table column, so a line like Campo(Of TextBox)(tela, "TextBoxChave") does not say plainly that it reads a control of the open window.

I am going to rename the function to NaJanela, so a call reads as "in the window, the TextBox called TextBoxChave". I could add a second, better-named function and keep Campo as a wrapper. That would leave two names for one thing in a small test-support module, and nothing needs backward compatibility here. So a straight rename is simpler. The reflection body, the underscore prefix, the binding flags and the CType cast all stay exactly as they are, so lookup and failure behaviour do not change.

Every caller has to move with the rename. In this test class that means the emitter BindingSource lookup, the three text boxes and Button1 in the cancellation test, and the two combo boxes, the rich text box and BtnOK in the voiding test. The call inside the lambda passed to FechaMensagens.Durante must be updated too. Other test classes probably call Campo as well, and I still need to search the project for them. The compiler will flag any I miss, because the old name will no longer exist.

No new test is needed, since the behaviour is identical. The existing tests already pin it down. The cancellation test checks the protocol query after the click, and the voiding test checks that CnpjEmpresaInult in Inultilzacao_NFe matches for the numbers it used. If they build and pass with the new name, the rename is complete.